Rune stones do nothing to a run's score. A character can wear a stone whose ability should give a share of some kind of points, such as coins or monsters, as bonus score. But the result screen always shows a rune stone bonus of 0 pts, and the total matches a run with no stone. The bonus should count when the runner wears a stone of the matching type, using the stone's ability at its level when the run began. It should appear as the rune stone bonus and be part of the run's total, before and after a relay.

Scoring code already calls AddScoreRuneStoneBonus with the points just earned and a rune stone type. Its body is empty, so nothing reaches the runeStoneScore dictionary or the runeStoneBonus_beforeRelay and runeStoneBonus_afterRelay totals. The class already has static scratch fields for this method: the stone id, its data, the ability, the level index and the computed score. I will use those rather than locals, because the method runs on every scoring event.

The method should bail out early in several cases: the playing character (PlayerInfo.nowPlayingChar) has no entry in the local user's characterData, the character's runeStone id is empty, or the id is not in runeStoneLevelsDic. I read runeStoneLevelsDic as the level snapshot taken when the run started, which is what the intended behaviour asks for. Otherwise I look up the stone in runeStoneDatas and continue only if its type equals the requested type. The ability comes from PlayerInfo's runeStoneAbillities for that type. A RuneStoneAbillity has many per-category float tables. I could switch on the type string to choose the table, but I understand each type fills exactly one table. So a null-coalescing chain over all the tables picks the right one without keeping a second type-to-field map in step. I will note that assumption in a comment. The level index is the stored level minus one. The bonus is the original score times that table entry.

Edge cases need a look. A missing entry in runeStoneDatas or runeStoneAbillities would make the dictionary lookup throw, and a stored level of 0 would index at -1. I am relying on the level table only holding owned stones with levels of 1 or more. I should check that this holds. The result goes into runeStoneScore under the type, adding the key first if it is missing. It also goes to the after-relay total when isRelay is set, or the before-relay total otherwise. Whatever reads those totals for the result screen should then show the bonus, but that wiring still needs checking.

A test should pin down the whole path: buy a stone, force its type to a star rune, equip it, and play the same seeded run twice. Without the stone, the rune stone bonus reads 0 pts. With it, the bonus is the stone's share of the coin points, and the total rises by the same amount. I will also keep the doc comment's example true: 100 points on a level 1 "RSTA3" stone adds 51.